Several expressions across the codebase carry casts the compiler doesn't need, such as a second double cast on a divisor or nullable casts on conditional branches. They add noise and draw analyzer warnings. They should be removed, and the computed values must not change.

In CapacityMB and UsedMB the numerator already starts with (double)ArrayLength, so the whole product is evaluated in double before the division. The extra (double) on Mega therefore changes nothing, because the divisor is promoted to double anyway. I still keep the leading cast on ArrayLength. The doc comment gives the reason: it stops the int product from overflowing. So I drop only the divisor cast and leave the ordering of the expression as it is. The numbers stay the same, including the example in the comment, 1024*4*16/1048576 = 0.0625.

The same cleanup applies elsewhere. The nullable casts on conditional branches in the transforms and index iterator can go, because target typing infers the type. The (ushort) on byte.MaxValue in the Math.Min clamp can go too. A quick test should pin CapacityMB at 0.0625 for that configuration, and a large ArrayLength*TotalArrays case should confirm there is still no int overflow.